When someone registers a new defect and ticks the date box on the date picker, the date they pick is not reliably saved with the defect. The date should be kept, and a test should guard against this breaking again.

The only change here is a new test. The existing tests in this class cover new defects through helpers like AddEquipment, Start, Shown, Field, Enter and Read. The test just before this one checks that dato in t119feil ends up as today. What nothing covers yet is a user actually ticking the DATO picker's checkbox. I suspect the ticked state only gets picked up when a mouse-up happens, not when Checked changes on its own. So the test sets picker.Checked to true and then calls the protected OnMouseUp through reflection with a left-button MouseEventArgs, which is as close as I can get to a real click.

After that it fills in NAVN, saves, and passes InstalledDatabase.Messages as the failure text so a failed save says why. It then reads dato for object 500106 and checks that the date is today. I use a new object id so it doesn't collide with 500105. Whether the form code itself also needs a fix is something I still need to check once this test runs.